When a page in the Enrol area throws and the catch block tries to log to UserError.txt, logging can itself fail. If the session has expired, reading the user name throws a NullReferenceException, so the original error is lost and the user never reaches the error page. The log file handle also stays open if a write fails. Error logging should always record what it can and then redirect.

Both catch blocks in this page do the same thing. They map ..\UserError.txt, open a StreamWriter in append mode with Unicode encoding, and write the exception message and text together with Session["Eo_UserLog"].ToString() and the current time. They then write a separator line, call Close, and redirect to PageError.aspx with the message. The weak spot is the ToString call on the session value. Once the session is gone, that call throws inside the catch block, which hides the real exception and skips the redirect. The second weak spot is that Close runs only if both WriteLine calls succeed, so a failed write leaves the file handle open.

For the user name I'll use Convert.ToString, which returns an empty string for null. The log line still gets written and keeps its existing layout. For the writer I'll switch to a using declaration so it is disposed on every path. I'm leaving the explicit Close in place because closing twice is harmless. The same pattern appears in other pages, such as the GL, reports, FinanceManage, PPM and Structure pages, and those are being updated the same way. A test should force an exception with Session["Eo_UserLog"] cleared. It should then check that a log line is appended with an empty user field, that the request still redirects to the error page, and that the file is not left locked.